Every repository's HandleSqlException checks the same bare numbers: 50000 for the user-raised SQL error, and states 1 and 2 for validation and concurrency. The meaning of these numbers lives only in scattered comments. They should be named once and shared, so the handlers stay consistent and readable.

In this handler the switch on ex.Number matches the literal 50000. Inside it, the switch on ex.State sends 1 to a RepositoryValidationException, built from the first error's "parameterName:message" text through the mapper, and sends 2 to a ConcurrencyViolationException. Any other state falls through to a RepositoryFailureException. The other repositories repeat the same three literals, one with if-checks instead of switch. I want each value defined once as a named constant under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every handler then refers to those names.

The values must be const so they remain legal case labels. Behaviour should not change at all. The colon parsing, including its IndexOutOfRangeException when no colon is present and the mapper's ArgumentException for unknown names, stays as it is. I update every repository together. A test should confirm that state 1 still yields a validation exception, state 2 still yields a concurrency exception, and other states still fall through.